In the update manager, the document parsed from the downloaded version config is held in a local called `xml1`. The name says nothing about what the document holds, which makes the version-check code harder to follow. It should get a descriptive name, with behaviour unchanged.

When the web request succeeds, the code logs the downloaded text and creates an XmlDocument named `xml1`. It sets its XmlResolver to null and loads the text. If `softwareKey` is non-empty, it then selects the `Root/Version[@type=...]` nodes that fill the version items. The numbered name hides the fact that this is the remote version configuration. That matters in a method that also handles `versionItemsParent` and a `foundNewVersion` flag. A plain rename to a name that says what the document is fixes this. Nothing else is needed, and the resolver setting and query string stay exactly as they are. The same cleanup is going on in other files, where loop-capture and flag variables get clearer names.

Every reference to the old local in this method has to change together. There are probably more uses below the node selection, so I need to check the rest of the method so no stale reference breaks the build. No test needs to change, since nothing observable changes. A check could still confirm that a known config yields the same selected version nodes as before.